In the headline search window, each page of results lists its oldest story at the top and its newest at the bottom, which reads backwards. The top row of each page should be its newest story. "Next Page" should still move on to older stories, and selecting a row should still show that story's synopsis.

Today the search layer hands back a page newest first, and the headline list puts each incoming row at the top. That flips the order, so the first page shows "12-2 17:00" on top and "12-11 13:35" at the bottom. I could make the form append rows instead. But inserting at the top is probably how new headlines are meant to surface elsewhere too, so I would rather have the search deliver each page oldest first. Then the same insertion leaves the newest on top. This means the search-level tests that fix a page's order change as well. Their expected arrays reverse, the newest matching headline becomes the last of GetHeadLines(), and in the paging test the newest story ends a page while the overall oldest starts the last one.

Paging across pages must stay newest to oldest; only the order inside a page flips. The UI test should pin that down. On the first page, row 0 is "12-11 13:35" and row 9 is "12-2 17:00". After "Next Page", row 0 is "12-2 09:25" and row 9 is "9-17 08:00". Finding the cloud-partnership row by its text keeps the synopsis check independent of position.